In the 180-degree Z-shaped strip drawing, the vertical-segment polygons have names that say the opposite of what they are. The array with "Pre" in its name is filled with the current coil's colour, and the one with "Cur" is filled with the previous coil's colour. A comment has to warn readers about this. It is a trap for anyone who edits the fill logic, because an obvious "fix" would reverse the coil colours on that segment only. The names, and the colour variable, should say what each polygon is. The drawn output must stay exactly the same.

In OneHundredEightyZshapeBandSteel, the cut position sets fillStatus, and each segment builds polygons for the part of the strip before and after the weld. When fillStatus is 6, on the vertical run, two six-point arrays are built: pointPreSecondAppearCut and pointCurSecondAppearCut. The switch then sends pointPreSecondAppearCut to pointCurColorCut and pointCurSecondAppearCut to pointPreColorCut. The colour for the current coil is held in innerColor, which is taken from CurInnerID. The result is that the "Pre" polygon is painted with the current colour and the "Cur" polygon with the previous colour. The comment above the switch exists only to explain this inversion.

The drawing itself is probably correct, because the comment describes the mapping as intended. The fault is in the naming. Cases 4 and the default map pointThirdAppearCut and pointFirstAppearCut in a way that reads naturally. Case 6 is the one place where a reader has to override the names in their head. The colour variable adds to the confusion, since innerColor sits beside preColor but is not named as its counterpart.

One option is to keep the arrays as they are and make the comment longer. That leaves the trap in place. A second option is to change only the case-6 mapping so that "Cur" goes to "Cur". That would reverse the colours on the vertical segment, which is exactly the mistake the comment warns about. So I will swap what each name holds. In both travel directions, the geometry that currently goes into pointPreSecondAppearCut moves into pointCurSecondAppearCut, and the other way round. Then case 6 can map Cur to Cur and Pre to Pre. Each polygon still receives the same colour it gets today, only under an honest name. I will also rename innerColor to curColor and update the FillPolygon call that uses it.

Both branches have to change together. In the left-to-right branch, the segment is selected by cutLocation <= Height + zLeftLength - BandSteelWidth - 3 * Thickness. In the right-to-left branch, the vertical run uses cutLocation - Width + zLeftLength as its cut y. If I swap only one branch, the colours flip in that direction only. That is hard to notice unless the cut sits on the vertical segment. I will also reorder the declarations to Pre, First, Cur, Third, which is purely cosmetic. I will reword the comment so it states the mapping plainly and drop the warning about swapping.

Nothing else in the method should change. The background polygons, the order of the fills and the dotted outline all stay the same. The coordinate expressions move between names but keep their text, so I need to copy them exactly rather than retype them. That matters most for the point Height - BandSteelWidth - Thickness in the right-to-left case, which is written in a different order from its left-to-right counterpart.

A test should draw the control with clearly different colours for CurInnerID and PreInnerID. It should place the cut inside the vertical segment, once in each travel direction, and check that the rendered pixels match the current output. It should also sample one point on each side of the cut, so that a future swap of the colours would be caught. The other fillStatus cases could be checked the same way to confirm they are untouched.